In the class list, selecting the class that is currently open and pressing Delete or Reset does nothing except show the warning "現在開いているクラスは削除・リセットできません。". Users need to be able to delete or reset any selected class, including the open one, without first switching to another class. The open class should be handled the same way as every other class.

Right now both buttonDelete_Click and buttonReset_Click get the selected element from getSelectedClass and stop early if it is null or if isOpenedClass returns true. isOpenedClass returns false when bookSettingData is null or SelectClassDirectoryName is empty. Otherwise it compares the element's "directory" attribute with SelectClassDirectoryName. On a match it shows the warning through MessageBoxEx and returns true, which blocks the action. That one check is the entire restriction. Nothing else in these handlers treats the open class differently.

I plan to delete the helper outright and keep only the null check in both handlers. Making the guard optional or softening its message would leave code with no remaining caller. The remaining steps in each handler should then run for the open class just as they do for any other class. One edge case needs checking: after the open class's folder is deleted or reset, whatever relies on bookSettingData.SelectClassDirectoryName may still point at it. That code probably needs a review. A test should confirm three things: the open class can now be deleted and reset without the warning, other classes behave as before, and an empty selection still returns without doing anything.